Several methods in this class use short, cryptic local names such as `ee`, `et`, `eet`, `ln`, `ilf` and `lines_`. They make the user and guest loading code, the step that merges new users into the list, and the line-reading routines hard to follow and easy to misread. I want these locals and parameters renamed to names that say what they hold, such as the lines of input, the collected users or guests, a trimmed line, its split parts, and the index of the last found user. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but it reads badly. `GetUsers` and `GetGuests` take a `string[] ln`, build a list called `ee`, and keep the current trimmed line in `et`. `GetGuests` also splits that line into `eet`, and it uses `ln_len` as the loop bound. When the method adds new users, `ilf` tracks where the next new user should be inserted. The file-reading branch keeps its array in `lines_`, and the stream-reading block reuses `ln` and `et` for a `List<string>` and a line. The same short names mean different things in different places, so a reader has to rebuild the meaning every time. That is the whole problem: the names, not the logic.

I plan to rename only, with no change to control flow. In both loaders `ln` becomes `lines`, `et` becomes `line`, and `ee` becomes `users` or `guests` to match the return type. `eet` becomes `parts`, and `ln_len` becomes `len`. In the insertion loop `ilf` becomes `lastFound`, because it is set to the index of the most recently found existing user and is then bumped after each insert. The name now matches the existing comment about keeping list order. In the file-reading branch, `lines_` becomes `lines`. The count variable keeps the name `ln` there, because it is a separate out parameter and renaming it is not needed for this pass. In the stream block the list becomes `lines` and the current line becomes `line`. The `len` counter keeps its name.

I considered also reshaping the loaders, for example folding the empty check into a helper or tidying the `switch` in `GetGuests`. I am choosing not to. Mixing renames with rewrites makes the change harder to review, and it risks a subtle behaviour change in code that parses user and guest input. Every expression stays token-for-token the same except for the identifiers. That includes the default case of `GetGuests`, which still takes the substring of `lines[i]` after the first `Str.SP`.

C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So I need to check that `lines`, `line`, `users`, `guests`, `parts` and `lastFound` do not clash with anything already declared in those methods. The `users` local in `GetUsers` is inside its own method and should not collide with any field, although a field named `users` would then be shadowed there. The insertion loop does refer to a `users` collection, so I should confirm that the reference still resolves to the intended one. The compiler catches declaration clashes, but it does not catch accidental shadowing of a field, so this needs a careful read.

Nothing outside this file needs to change. Parameter names of private methods are not part of any public surface, and the callers pass arguments by position, for example `GetGuests(lines.ToArray(), out int newGuestsLen)`.

For tests, the goal is to pin down that behaviour did not move. `GetUsers` should skip blank or whitespace-only lines, trim the rest, keep their order, and report a `count` equal to the list's `Count`. `GetGuests` should handle a line with one part as a name only and a line with two parts as a name and pass. For three or more parts it should take the pass from the original line after the first separator. The merge step should insert consecutive new users right after the last existing user it found, and append when that index is past `users.Count - 2`. The file and stream readers should still return the same results for the same input.